The report form crashes while it loads when the consumption-tax main-table data (`XFSHelper.ZB`) exists but holds no records. It should still open and leave those cells as they are. This happens for taxpayers with nothing carried over, and the failure stops the form from opening at all.

When the form loads, it fills the header labels. Then, if `XFSHelper.ZB` is not null, it prefills cells such as (5,1), (5,4) and (6,1) from `ZB[0]`, and each cell is only filled if it is still 0. The guard checks only for null. When `ZB` is an empty array, `ZB[0]` throws an index-out-of-range exception and the whole load fails. Whatever fills `ZB` probably returns an empty array rather than null when the main table has no rows.

The smallest fix is to extend the existing condition so it also requires `ZB.Length > 0`. Then the empty case simply skips the prefill, the same way null does. Catching the exception instead would hide other faults. The same null-only pattern may exist in sibling forms and still needs a look. A test should cover three cases: null `ZB`, empty `ZB` (form loads, cells stay untouched), and a one-element `ZB` (cells at 0 are filled from its fields).